The overworld node label misbehaves when the selection changes quickly or when it is shown or hidden instantly during a fade. It can end up at the wrong node, half transparent, or hidden again by a fade that was still running. It should always settle at the newest node with the right visibility.

MoveTo calls DOTween.Kill(_text) before it builds a new fade sequence. The sequence it builds has no target, so that kill never reaches an earlier sequence. The old sequence keeps running, and its fade, jump and probably its activation steps then fight with the new one. I want to tie the sequence to _text with SetTarget. That way the existing Kill call stops the whole previous sequence, and I do not need to keep my own reference to the running sequence. The comment should also say that position is now covered, not just alpha.

The instant branch of the visibility method only calls SetActive. A fade already in flight can still finish afterwards and override the result, or it can leave alpha at some value in between. In that branch I will first kill the tweens on _text, then set alpha to 1 or 0 to match visible, and then toggle the object.

A test should cover three cases. Calling MoveTo twice in a row must leave the label at the second node at full alpha. An instant hide during a fade must stay hidden. An instant show during a fade must end at alpha 1.